The session target that our analysis and runtime code reads exposes its fields under unclear short names, so code that checks a session's module, identifier, product name and account is hard to read. Even the comments have to quote these names, which tells a reader nothing. Give these members names that say what they hold, and update every place that reads them. Behaviour must not change: coverage matching, note-based matching, the order and kind of close steps, and module counts should all give the same results as today.

Today the coverage code reads four members of `session.Target`, and their names say little. `fkc` is compared against `ScSuiteModule.Auto` and `ScSuiteModule.MCEPro`, so it holds the module. `fkb` is passed as the identifier of each `CloseStep` and is compared exactly against a row's `Note`. `B` goes through `SuiteGroups.CleanName` and is compared with a row's `Label`, so it is the product or instrument name. `a` is compared with a row's `Kind`, and it reads as the account. The comments show the trouble plainly: one says the session's "a" must match, and another speaks of a match "on fkb". Neither helps the next reader.

I want the target type to expose these as `Module`, `Id`, `Product` and `Account`, and every reader to move over with it. I could add descriptive properties that wrap the old members. But then each value would have two names, and new code could go on using the unclear ones. A plain rename leaves one name per value and lets the compiler find every call site. The comments should also talk about Account and Id so they agree with the code they describe.

The logic must stay the same. In the uncovered-row selection, a row counts as covered when an Auto session's cleaned product name matches the cleaned label, compared with `OrdinalIgnoreCase`, and either the row's `Kind` is empty or the account matches it without regard to case. In the second pass, a row with a non-empty `Note` is covered only when `Id == entry.Note`, which is an exact, case-sensitive match. A row without a `Note` falls back to the same label and kind test. That ternary also binds with the `&&` on its false branch, and I will keep that grouping as it is. The close-step builder still adds all Auto steps first and all MCEPro steps after. An Auto step is `AutoStop` when `StopAutomation` is enabled and `Skip` otherwise. An MCEPro step is `MceProClose` when `CloseAll` is enabled and `Skip` otherwise. Each step still carries the session's identifier and label and the same message text.

The renames should not touch null handling. The coverage loops keep their null checks on `session` and `session.Target`, and the close-step loops keep whatever checks they have now. I am only renaming members here.

Other readers have to change too. The runtime code that counts sessions by module compares against `default(ScSuiteModule)` and `MCEPro`. `LoadedInstruments` in the Auto library collects each target's product name. The target type needs the renamed members, and I still need to search the rest of the project for other uses of the old names. Anything that serialises or reflects over these members by name will need a look, because a rename would change its output.

Tests should fix the matching rules. A label match with different case and no Kind counts as covered. A Kind mismatch leaves the row uncovered. A row with a Note is covered only by an exact, case-sensitive Id match, and a Note that differs only in case does not count. Non-Auto sessions never cover a row. For close steps, a mix of Auto and MCEPro sessions should give the Auto steps first, with `Skip` chosen when the relevant command is disabled, and each step should carry the session's Id and Label.